Keyboard navigation across nested grid levels misbehaves. Moving down past the end of a group skips the next row whenever the row right after a parent is hidden, instead of landing on the next visible one. Moving up from the first row of a top-level group steps onto the invisible root grid instead of stopping. Both should find the next visible row, or report that there is nothing further.

FindNextHigher climbs ancestors while gg.ParentGrid.ParentGrid is not null. At each level it checks only the single sibling at gg.Index + 1, and returns it only if Visible. If that sibling is hidden, it climbs again. That skips any later visible siblings at the same level and can jump to the wrong row or return null too early. I'll turn the single check into a loop from gg.Index + 1 up to Rows.Count. Then the first visible following sibling wins, and we climb only when none remain. That also makes it match the sibling search already done in the earlier-sibling routine.

In that earlier routine, the fallback returns gg.ParentGrid unconditionally. When the parent is the top-level container, whose own ParentGrid is null, that hands back the root instead of signalling that nothing is above. I'll return null in that case, in line with how FindNextHigher stops below the top level. Tests should cover a hidden next sibling with a visible one after it, all following siblings hidden, and moving up from the first row directly under the root. Callers probably already handle null, but that still needs a look.